Several test classes each carry their own copy of the same routine that copies the example ERP folder stubs/Domino into a temporary folder before each test. The copies have drifted slightly: some walk up from the test assembly to find the repository, one assumes a fixed depth, and one copies only a single subfolder. This duplication makes the hand-over harder to maintain and easy to get subtly wrong. The test project should have one shared way to get a fresh copy of stubs/Domino, or of one folder inside it, that every test class uses.

Today TelroFenTests implements IDisposable only to support its private HandOver. That function walks up from the test assembly's location until it finds stubs/Domino, then copies every file in it recursively into a new Guid-named folder under a class-specific Scratch path in the temp directory. Dispose deletes that Scratch folder. GalsalioTests and SmallFormsTests have the same function almost word for word, each with its own Scratch name. GalbeLixData works differently. Its ExampleFolder finds the repository by going a fixed four levels up from the assembly and copies only the top-level files of stubs/Domino/GalbeLix into a temp folder.

The problem is duplication and drift, not a failing test. Every test class rediscovers the repository root in its own way, and each change to how the ERP's files are handed over would need to be made in several places. I want a single module-level function that tests call as Erp.HandOver(). It should find the repository through SqlStandIn.RepoRoot, which exists to locate the repository, rather than through yet another search loop. It should take an optional folder so GalbeLix can ask for just its subfolder. Every copy goes to a new Guid folder under one shared domino-tests directory in temp. I could instead lift HandOver into a base class that the test classes inherit. But the tests already reach shared helpers such as Gui and SqlStandIn through modules, so a module fits better and needs no inheritance.

For TelroFenTests, its HandOver, Scratch and Dispose all go away, and with them the IDisposable implementation. Every HandOver() call becomes Erp.HandOver(). The same applies to GalsalioTests. SmallFormsTests keeps its Scratch and Dispose, since it probably writes other scratch files there, and only loses HandOver. GalbeLixData loses ExampleFolder and Root. Its callers then need to move to Erp.HandOver("GalbeLix"), which I still need to check.

There are some edge cases. With an empty folder argument, Path.Combine leaves the source as stubs/Domino, so the default matches the old behaviour. The copy now recurses for GalbeLix too, which is harmless if that folder has no subfolders, but I should check. Copies no longer sit under a folder that this class deletes on Dispose. Whether anything clears domino-tests between runs still needs a look. Since the file paths are built by taking each source path minus its prefix, the source has to be exactly the directory that GetFiles was given, which it is.

No new test is really needed. The existing TelroFen tests pin this down: the search preview, Uvezi appending to dsPrometi, partner lookup by OIB or PDVID, and the missing-identifier message. They should keep passing against each fresh copy, and that shows the shared hand-over yields the same files as before.